Two enemy combat rules are not guaranteed today. When an enemy swings its sword at the player, the hit should cost the player the weapon's damage plus the enemy's body damage. Once an enemy is beaten and has dropped its gold, further punches should neither lower its health nor pull it out of its death animation before it disappears.

The wave tests already cover meeting an enemy and beating it until it drops fairy dust and gold. They do not check either rule. For the sword swing I let the enemy close in with "wait 30", record Action.CurrenBlood, and force the "sword1" animation. One frame later the player's blood should be lower by exactly the sword's WeaponEnemyAction.damageWeapon plus enemy.damageHead. That means both colliders register on the same swing, once each and not repeatedly. The enemy-side handling probably needs a look so the blade and body hits both count. An exact equality pins the sum, which a less-than check would not.

For the dead enemy, I keep the existing death test and, after the gold text updates, punch for three frames and wait. The state must still be "PlayerDie" and currentHealth must be unchanged. This is the same idea as guarding the boss's death handler so it runs only the first time health reaches 0. The hits on a dead enemy probably need a similar guard so they neither change health nor restart the hurt or death logic. The final check that "Enemy(Clone)" is gone after 120 frames must still pass, so the removal must not be delayed.